In WatchLabel's setup from a message list, the optional polling interval is held in a local named `d`. It is declared on one line and set to null on the next. This makes the interval parsing harder to read than it should be. Readability cleanup only; behaviour must not change.

The setup code reads the polling interval from the fifth element of the list, `ls[4]`, when `ls.Count >= 5`. It first tries it as a double. If that yields nothing, it tries a long and converts it to double. It then passes the value to `wl.Init`, or 0 if neither type matched, and 0 means a request on every frame. The logic is correct, but the variable is named `d` and its declaration is split from its null assignment. A reader has to infer what it holds. I will rename it to `interval` and initialise it to null in the declaration.

I am not restructuring the double-then-long fallback or pulling it into a helper. The existing comment already explains the accepted types, and the aim is a readability change with identical behaviour. Edge cases stay as they are: a short list, or a value that is neither double nor long, still gives 0. A test should confirm that an int-like interval, a double interval and a missing interval produce the same `Init` argument as before.